In the battery logging loop, two local names mislead readers. The string being logged is called `currentTestedPage`, though it is a log line, and the `FileStream` is called `logFilePath`, though it is an open stream. Rename both so the code says what it does. Behaviour must not change.

Each pass through the loop builds a tab-separated string from the current date and time, the charge remaining, the active time and the charging state. It stores that string in `currentTestedPage`. Then it opens `logFile` in append mode, writes the string plus a newline as UTF-8 bytes through a stream named `logFilePath`, and echoes the same string to the console. Neither name fits. The string is not a page, and the stream is not a path. `logFilePath` is the worse of the two because it sits right next to `logFile`, which really does hold the path.

I'll rename the string to `logLine` and the stream to `logFileStream`, and update every use: the byte conversion, the `Write` call and `Console.WriteLine`. Both names are local to this loop body, so nothing elsewhere should need to change. The output format, the newline, the encoding and the file open mode all stay as they are. A test would only need to confirm that the appended file text and the console output match what they were before.